Scanning a sphere or recording a path with the utility is unreliable. When the scan motion ends, the end is handled from inside the controller's motion event, before all of the scan data has come in. Fits or recordings can therefore work on incomplete data. The controller may also be polled again from within its own callback. The scanner is also never told what kind of scan it runs. The utility uses a contact scanning probe, with the data collected in the controller. The end of a scan should be handled only once its data is in, and an abort or reset should drop any end of scan that is still pending.

Right now `OnMotionEvent` returns early unless the item is for `ScanHandle` and a measure or record is running. If the event passes that check, it calls the view model's `Update()` to pull the queued scan data, and then it fits or records at once. `Update()` just calls `_ctrl.Update()`. Motion events are probably raised while the controller is being polled, so this re-enters `_ctrl.Update()` from inside its own event. The order of the data is also not settled. The end of the motion can be reported before the last scan items have been delivered through `ScanEvent`, so the fit or the recorded path can miss the tail of the scan.

I will have `OnMotionEvent` only remember the event type in a nullable field, and only under the same handle and state conditions it checks now. The real work moves to a separate `ScanEnded` method that takes that type. A type other than `MotionCompleteType` still gives "Scan failed". `Update()` polls the controller first, so any pending scan data reaches `OnScanEvent`. After that it checks the field, clears it, and then calls `ScanEnded`. Clearing it before the call means a status change or a new command started from `ScanEnded` cannot make it run twice. I prefer this to an extra drain loop inside the event handler, because the window's timer stays the only thing that polls, and nothing re-enters.

Abort and Reset both clear `_measuring` and `_recording`, so they must also clear the pending end. Otherwise a stale end could be handled on the next tick against emptied `_scanItems`. While I'm here, the constructor should set `_ctrl.Scanner.ScanProbeType` to the surface contact type and `ScanDataCollectionType` to integrated collection. Without that, the scanner runs with whatever defaults it happens to have. In the wrapper, `Dispose` should unhook its error, motion and probe handlers before it terminates, so no late callbacks reach a disposed object.

A test should fire a completed motion event for the scan handle while scan items are still queued. It should check that the fit or recording runs only after those items have been delivered, and that it runs exactly once. It should also check that a non-complete event type gives "Scan failed", that events for other handles or with no measure or record active are ignored, and that an abort or reset between the event and the next poll stops any processing.